In the strategic camera controller, several names do not say what the values hold, which makes the pan and rotate code hard to follow. One field called "mouse movement" actually stores the cursor position from the previous frame. Another called "last yaw" actually holds the current yaw input from the rotate binding. A pivot-move helper has an awkward mixed-case name and a capitalised parameter. Please rename these so each name matches what it stores or does. Camera behaviour must not change at all: the pan, rotate and pivot-follow feel should stay exactly as it is today.

The controller keeps a Vector2 named _mouseMovement. Reading how it is used, it never holds a movement. In the per-frame update, the drag-pan branch takes the difference between clampedMousePos and _mouseMovement to build _panOffsetX and _panOffsetZ, then assigns clampedMousePos to it. The non-dragging path also assigns clampedMousePos to it whenever the mouse is inside the borders. The rotate branch subtracts its x from clampedMousePos.x to add to the yaw rate. So it is the anchor position from the last frame, and the delta is computed from it. Calling it a movement invites someone to add it to things as if it were already a delta. _lastMousePos says what it is.

_lastYaw has the same kind of problem. OnCameraRotate writes rotation.x into it, or 0 when RotationBlocked is set, and the update copies it into tmpYaw before adding the mouse-drag contribution. It is the current input from the binding, not a previous yaw angle, and the word "last" suggests an accumulated rotation, which is actually rot.y. _yawInput removes that confusion.

SetNewpivotTransformPos reads like a leftover from a search-and-replace, and its parameter Pos breaks the lowercase parameter style used elsewhere. I am renaming it to SetNewPivotPos with a parameter pos. Inside it, the local point holds the camera's world position before the pivot moves. That value is subtracted from the new camera position, the difference goes through InverseTransformVector, and the result is taken off _targetLocalCamPos. Calling the local oldCamPos makes the existing comment about cancelling out the pivot move easy to check against the code.

I am doing only renames and not touching any logic. I considered folding the two identical _lastMousePos updates into one place after the branch, but that would change behaviour. The drag branch updates the anchor regardless of mouseOutsideBorders, while the idle path only updates it when the mouse is inside the borders. Merging them would risk the first-frame jump the comment warns about. The 0.12f factor and the double use of rotateSpeed in the yaw path also stay as they are, since changing them would alter how rotation feels.

All of these identifiers are private fields or a private method, so the renames should stay inside this class. SetNewPivotPos is called from the SmoothDamp pivot-follow block, and that call has to change along with the definition. It is still worth a quick project-wide search for the old names in case anything reaches them through reflection or string lookups, or the field names appear in serialized data. They are private and not marked as serialized fields here, so that is probably not an issue, but I would confirm it.

A test should confirm that nothing observable moves. Given a fixed sequence of mouse positions with the pan button held, the resulting _panOffsetX and _panOffsetZ should match what they were before. With rotation input and the rotate button held, rot.y should advance by the same amount per frame. When RotationBlocked is true, OnCameraRotate should still zero the yaw input. Moving the pivot through SetNewPivotPos should leave the camera's world position unchanged once _targetLocalCamPos is applied. Pressing the pan button after idle mouse motion inside the borders should not produce a jump on the first frame.